When a text exceeds the per-SMS length limit, the confirmation prompt understates how many parts and credits the message will use. For example, 400 characters with a 160 limit is reported as 2 instead of 3. The prompt should show the real part count, rounded up, so users know what they are agreeing to.

When long messages are not allowed, the code asks for confirmation whenever `contentTextBox.Text.Length >= App.Instance.SmsMaxLength`. The part count is built as `(int)Math.Round((double)(Length / SmsMaxLength))`. The division runs on integers before the cast, so the remainder is dropped, and `Math.Round` has nothing left to round. The credit count uses the same integer division with no rounding at all. Both figures are therefore floored. Any leftover characters, which still need their own part, are not counted, and the existing comment openly says that both numbers read 2 for 400 characters.

I'll cast the length to double before dividing and take `Math.Ceiling`, so a partial part counts as a whole one. I'll use the same expression for both numbers so they can't drift apart. Putting `Math.Round` on a real quotient would still be wrong, because it rounds 2.3 down to 2. The comment needs to describe 2.5 rounded up to 3. Exact multiples still give exact counts. A test should check 400 → 3, 161 → 2, 320 → 2 and 160 → 1 in the prompt text.